Several local names in the TormeLix form code don't say what they hold or do. Examples are susp_port, out_stri, out_str and stVal for the port name and the device version string, m for a verify flag and for an ARP table row, dwIndx and structarray in the net-table reader, and GreenUrl and YellowUrl for methods that advance a progress animation by one frame. Readers have to trace each use to work out its meaning, which slows review and invites mistakes. Please give these descriptive names. Behaviour, UI text and messages must stay exactly as they are.

This is a naming cleanup with no change in behaviour, so I start by pinning down what each odd name actually holds. In the connect path, susp_port takes the Key of the selected ComboCOMPORT entry and goes straight to ser.OpenCom inside Task.Run. It is a port name, and "susp" means nothing I can tie to the code. In OpenGetVersion, out_stri receives the normalised version reply on both the serial path and the DTMF path. If it is empty the link is closed with ClosePort, and the string is returned. CmdStoreNextValues_Click keeps that result in out_str and compares it exactly with TxtPCSoftVersion.Text. The read handler in another file calls it stVal and checks it against "Version 24.1" and "Version 25.0". All four are the same value, so one name, version, suits every one of them.

GreenUrl and YellowUrl are misleading. Nothing about them involves a URL. Per their doc comments, each advances the progress frame when the index (GreenIdx or YellowIdx) is above -1, wraps it from 7 back to 0, and toggles the hand relative to GreenHandStart. Each timer tick calls them, through Invoke when InvokeRequired is true. GreenStep and YellowStep describe a single animation step. I considered a longer name that spells out "frame" and "hand" but dropped it. The step covers both, and the short pair reads cleanly next to GreenReset and YellowReset. Both methods are private, so the only callers to update are OnTimedGreenEvent and the yellow timer handler. I also need to fix the comments that mention GreenUrl. One sits above GreenHandStart in CmdStoreNextValues_Click and one in YellowStep's summary. If I miss them they go stale quietly.

In the verify routine, m is set to true only in the two success branches and is checked with !m at the end to show "Verify Failed!". The name verified says exactly that. The comment that refers to "m is now true" has to change along with it. In GetNetTable, dwIndx is really the row count read from the front of the buffer, and structarray holds the marshalled MIB_IPNETROW entries. A second unrelated m is the current row. So rowCount, rows and row make the MAC filter on 00-0B-82 and the label building read naturally. I'm leaving dwAddr and mac0 to mac5 as they are, because they are the fields of the interop struct and must stay in step with the native layout.

In C#, the risks in a rename like this are shadowing and capture. The lambda in the connect path captures the local, so renaming it is harmless. But I should check that version doesn't collide with a field or a using alias in either form class, and that row and rows don't clash with anything in GetNetTable's scope. IP is left as it is, since it doesn't collide.

String literals, message box text and the values compared against ("Version 24.1" and the rest) stay byte-for-byte identical. I'm not reordering any logic. That includes the exact-equality check in the store path and the double-box behaviour on a failed verify.

No unit tests exist for these event handlers, as far as I know, so a clean build is the main check. A reasonable test would still fix the observable contract. OpenGetVersion turns "V-1.2 " into "V 1.2" and returns "" after closing the port when the reply is empty. The verify routine shows exactly one success box on a full match and a field warning plus "Verify Failed!" on a mismatch. A manual run of store and read should show that the animation still cycles and the hand still jiggles.